The source component no longer compiles against the current core and platform assemblies, so the source list cannot load and no input tiles appear. It should build again, show a tile for each detected input such as HDMI1 and HDMI2, and ask the TV viewer to switch when a tile is chosen.

The component fails to compile in two places. First, the switch that groups input types names `SourceType.DVI_1`, `DVI_2` and `DVI_3`, but the `SourceType` enum it now compiles against uses `DVI1`, `DVI2` and `DVI3`. I rename those case labels and leave the grouping with `DVI` and the HDMI cases as it is. Second, the production-mode check writes `System.IO.FileInfo`. Inside the `Tizen.Tv.App.CoBA...` namespace, `System` probably binds to an enclosing `Tizen.System` namespace first, so the name does not resolve. Qualifying it as `global::System.IO.FileInfo` fixes that without adding a using or an alias that could clash elsewhere in the file. The check still depends only on whether `/tmp/FACTORY_PRODCUTION` exists, not on its contents.

Other files in the component set have the same `System.` problem and get the same `global::` treatment. Some also need a `SourceType` alias where two namespaces define that name. A test should load CompSource through the component manager with HDMI1 and HDMI2 detected. It should check that a child appears for each input, and that selecting the HDMI2 tile logs the change through the TV viewer.